The saved list of quiz alarms in shared preferences does not update reliably. After alarms are added or cancelled, the stored set can keep stale entries or miss new ones. Alarm changes should be saved correctly so that alarms cancelled or scheduled for a quiz stay that way across restarts.

Both places read the alarm ids with `GetStringSet` ("RENSARIX_ALARMS" here, `AlarmsKey` in the scheduling code) and then work with the returned collection directly. Android says the set returned by `getStringSet` must not be modified, because it is the preferences' own internal instance. Changing it and then writing it back through the editor probably either does not persist or leaves memory and disk out of step. That would explain why removing a key built from the quiz id and an underscore, or adding a new id, does not stick.

I'll take a copy with `?.ToList()` right after reading, in this file and in the other one, so all edits happen on our own list. The null-conditional keeps a missing key as null. The existing `alarms != null && alarms.Count > 0` check still works on a List, and the other file still falls back to `new List<string>()`. A list should still be accepted when the set is written back, but I need to check that each write-back passes this copy and not the original set. A test should add an alarm, cancel it, reload preferences, and confirm the stored set matches.